The top programmable button validation has two gaps. A record whose number is above the record set's TotalNum passes without its dynamic zone check. The action consolidation check throws when no record is supplied. Both cases should be validated and report an error instead of passing silently or crashing.

Right now the dynamic zone check computes recNum, with a null record mapped to -1. It returns true when recNum is below zero or above self.RecSet.TotalNum. That upper bound lets records numbered past TotalNum skip the zone validation. This is probably a record being added, or a numbering that does not line up with TotalNum. I'll keep only the recNum < 0 guard. That keeps the documented behaviour of a null record passing, and drops the recordSet local, which nothing else there needs. I still need to look at what the check below that guard does with a large recNum, to make sure it indexes safely.

Further down, when functionType equals ID_ACTIONCONSOLIDATION, the code calls record.GetField without a null check. I'll add a guard that sends CS_DV_TOPPROGBUTTON116100103_ERROR through self.SendInvalidError and returns false. I reuse that existing error code rather than adding a new one, so a missing record reads as the same invalid configuration as a wrong action type.

Tests should cover three things. A record with RecNum above TotalNum must now get the zone check. A null record must still pass the zone check. A null record with the consolidation function type must give false and that error, not an exception.